The spotlight settings still refer to the round spotlight as Circle, while the round shape is now meant to be called Round, in line with how round styles are named elsewhere. The settings should keep a round spotlight as the default at its 120 by 120 size, and IsRound should keep reporting and selecting the round shape.

SpotlightSettings names SpotlightShape.Circle in five places. The first is the static Shapes array, which orders the choices as round, Square, then CrossBeam. The second and third are in SetDefaults, which makes the round shape the default Shape and gives it a size of 120 by 120. The fourth and fifth are in the IsRound property: its getter compares Shape with the round member, and its setter assigns the round member when given true. The shape enum probably now calls that member Round, so each of these references has to move to SpotlightShape.Round. The StrokeJointStyle enum keeps its old members and adds Round and Miter as aliases. I could do the same here and leave Circle as a second name. I would rather point the settings at the single name so that no two spellings of the same shape drift apart.

The IsRound setter does nothing when given false, and I keep that as it is. Settings that were saved with the shape stored as "Circle" by name might no longer load, so the serializer still needs a look. A test should check that after SetDefaults the Shape is Round with a size of 120 by 120 and IsRound is true. It should also check that setting IsRound to true selects Round, and that the three shapes keep their order.